In the gifts controller, a local variable named `bonusTime` holds 60 and is passed to `CurrencyExtensions.GetHumanizedBalanceAmountText` when building bonus text for invite friends and for other bonuses. The name suggests a duration, but the value is probably a size. Rename it so readers understand what the value controls.

Two places in this controller build humanized reward text: the invite-friends setup and `GetBonusText`. Both declare `float bonusTime = 60` and pass it as the fourth argument to `CurrencyExtensions.GetHumanizedBalanceAmountText`. The name reads like a timer or duration. The argument position next to the currency type, amount and a boolean flag suggests it is the icon size used when the currency sprite is embedded in the text. A maintainer seeing "bonusTime" could reasonably think it relates to bonus expiry or cooldown and change it for the wrong reason. I should confirm the parameter name in `GetHumanizedBalanceAmountText` before settling on `iconSize`.

This is a pure rename: the value 60 and the call arguments stay the same, so nothing changes at runtime. I considered pulling 60 into a shared constant because it appears twice. I keep the edit minimal and local for now, since other callers elsewhere may use different sizes. A test here would only confirm that the produced bonus text is identical before and after the rename.